A document fragment should support querySelector and querySelectorAll like a document or element does. Callers building detached trees in a fragment need to find elements by CSS selector before inserting them. The results should come in tree order, and querySelectorAll should return a static collection.

Node is gaining shared selector helpers. ParseSelectors takes the ICssSelectorParser from the context's services. It throws NotSupportedException when no parser is registered and a SyntaxError DomException when the parser rejects the text. FindElementBySelectors and FindElementsBySelectors walk GetDescendants in tree order. The "all" variant copies its matches into an array so the collection stays static. Element passes itself as the scope, and Document passes null, which makes :scope the document element. A fragment has no element of its own to act as scope, so I follow Document and pass null. That gives two one-line members on DocumentFragment and no separate matching code. I still need to check how the helper behaves when the fragment's owner document has no document element, because it dereferences DocumentElement with a null-forgiving operator.

Tests should check several things. The fragment itself is never a candidate, and only its descendants match. Results come in tree order. querySelectorAll does not change after later mutations. An invalid selector raises the syntax error. A missing parser raises NotSupportedException.